The main menu tests never check what happens when the player presses the highscores difficulty button while the high-score list is still loading. The difficulty should stay as it was, with the label still reading "Easy" and the game mode unchanged, so the shown scores cannot drift from the selected difficulty. Two existing assertions also compare booleans to false and should state their intent directly.

In the highscores screen, MenuScript.HighScoreButtonOnClick opens the display, and m_HSDisplay.FillScrollList starts loading the list and sets m_Loading. If HighscoresDifficultyButtonClick changed Scene.Game.m_CurrentMode in the middle of a load, the list would probably fill with scores for one difficulty while the button named another. Nothing in the suite covers that window today. I want a test that opens the screen, starts a fill, checks m_Loading is true so the test really runs during a load, then presses the difficulty button. It must pin two things: the HighscoresDifficultyButtonText label still reads "Easy", and m_CurrentMode is still 0. Checking only the label could miss a mode change that the label does not reflect, and checking only the mode could miss a label that updates anyway.

I am only changing the tests. If the new test fails, the guard in the menu code still needs a look, but I do not plan that here. While I am in this file I am also tidying two assertions. Assert.True(x == false) becomes Assert.False(x) for m_bAlreadyPaused and for PlayerPrefsObscured.HasKey("SeenRatePanel"). The meaning is the same, and a failure will report the real value instead of a bare comparison.